Several test classes each carry their own private helper that starts a stand and logs in as the nurse with the same username and password. The copies are identical, so a change to the test login (new credentials, an extra setup step) has to be made in every file, and they can drift apart. I want one shared way for a test to get a stand that is already logged in, used by the alerts/tasks tests and the messages tests alike. Test behaviour should not change. While tidying, give the cache-reading helper in the tests a clearer name.

Today the alerts and tasks test class defines a static LoggedIn method that calls Stand.Start(), then stand.Login("nurse", "Passw0rd1"), and returns the stand. The messages test class has the same method, line for line. Every test in both classes opens with using (var stand = LoggedIn()). Nothing is wrong with what the helper does. The trouble is that it is copied, and the credentials sit in more than one place. Other test files probably have the same copy, and I still need to search the project for them.

The obvious choice is to add a static factory, StartLoggedIn, on Stand itself, right beside Start. Each test then writes Stand.StartLoggedIn() and the local helpers go away. I considered a shared base class for the test classes, or a static helper class. But these tests already reach everything through Stand: Start, Login, Run, State. A factory on Stand is where a reader would look for it, and it needs no change to class hierarchies. The body of the factory should do exactly what the local helper did: start, log in as nurse, return. That way no test observes a difference.

One edge case is failure. If Login throws, the stand is never handed back to the using block, so it is not disposed. That is true of the current helpers as well. A factory could dispose the stand and rethrow, but that goes beyond what the helpers do now. I'll leave it as is and keep the move purely mechanical. The Nurse constant and the Record and Mailbox helpers stay where they are, because they are specific to each file.

In another test file, the small wrapper over cache.json is called ICacheValue. That name reads like an interface, yet it is a sealed class that parses the file and exposes an indexer by key. I'll rename it to CacheFile and change the Cache helper's return type to match; its behaviour stays the same. No new test is needed, since the existing tests are the check. They must still pass with the same screens and records, which also shows that StartLoggedIn produces the same logged-in state the copied helpers did.